Some warning prompts still open the older talsaNor dialog while others use talsaNorNew, and even where talsaNorNew is already used, the local variable is still called talsaNor. Readers can't easily tell which dialog a screen shows. All confirmation and warning prompts should use talsaNorNew, with variables named to match, and behaviour unchanged.

In this form, both the context-menu delete handler and the grid delete handler already build a talsaNorNew confirmation dialog, but they store it in a local named talsaNor. They then call ShowDialog and read BraneNo.gblnWarningConfirmInd before deleting from ga_it_consv. Other screens still construct the old NorsaVo.TalviRel.talsaNor for their warning prompts, so the old name means two different things across the codebase. I'm switching those screens' types to talsaNorNew and renaming every such local to talsaNorNew. That way a search for talsaNor leads only to genuine uses of the old dialog. Titles, messages and the mode argument 2 stay as they are. Where a call passes Int16.Parse("2"), I'll write the literal 2 instead.

One case needs care. In the grid handler the type is written unqualified, so the statement becomes talsaNorNew talsaNorNew = new talsaNorNew(...). C# allows a local to share its type's name; the new expression binds to the type and ShowDialog binds to the instance. It still needs to compile cleanly. A check should confirm that each prompt still appears and that records are deleted only when gblnWarningConfirmInd is true after the dialog closes.